In the stock-deduction method of KuCunShiCai, the loop variable that walks the sorted purchase dates is named `lists`, though each value is one date key into `shiCaiDatas`. The name makes it read as a collection. Give it a name that says it is a single date, with no change in how stock is deducted.

The method gets the dates from GetSortCaiGouRiQi and walks them oldest first. On each date it either subtracts `shuLiang` from that date's amount and stops, marking the date for removal if it hits zero, or it marks the date and subtracts the date's whole amount from `shuLiang` before moving on. A second loop then removes the marked dates from `shiCaiDatas`. Both loops call their variable `lists`, yet each iteration holds a single date key, so the name points the wrong way. I rename it to `riQi`, which matches the date wording already used in `sortRiQiLists` and `xuYaoRemoveRiQiList`.

This is a local rename in both loops and nothing more. Comparisons, the break, and the order of the subtract-and-mark steps stay exactly as they are. Because the variable is local, no callers change. An existing deduction test, if there is one, should still pass. It should cover three cases: partial use of one date, using up a date exactly, and a request larger than total stock, where every date is emptied.